When a wandering unit's move behavior picks a wander target and the list of area grids is empty, the random index into that list is out of range and the behavior fails. The unit should instead keep running its behavior without crashing until a valid grid is available.

Right now, when the earlier branch isn't taken, the wander logic indexes areaGrids with RandomExtend.Range(Level.I.levelRandom, 0, areaGrids.Count). The upper bound is exclusive, so with an empty list the index is invalid. The existing comment already flags this, but nothing guards against it. Even when no exception is thrown, mapGrid could stay null, and the next call, mapGrid.GetRandomPointPos(), would then dereference null.

I'll take the else branch only when areaGrids.Count > 0. Right after the branch I'll check whether mapGrid is still null, and if so return ExecuteStatus.Running before building wanderTarget and wanderDir. Returning Running rather than a failure status lets the unit retry on a later tick, once grids may be populated. This also covers a null coming out of the first branch, not just the empty list. I'll update the comment so it says the branch runs only when areaGrids holds an entry. A test should cover an empty areaGrids: the handler returns Running, leaves wanderTarget unset, and throws nothing.